The helper that keeps the .pow file scan from listing the same path twice is called StartsWith. It actually does a case-insensitive exact match against the list, so a comment has to explain that. The name should say what the helper does so readers stop being misled. A small redundant temporary in the GUID lookup can go too. Behaviour must not change.

The recursive scan calls Directory.GetFiles(dir, "*.pow") and adds each file to found only if StartsWith(found, files[i]) returns false. It stops once found.Count reaches 60. StartsWith loops over the list and returns true when an entry equals the path under StringComparison.OrdinalIgnoreCase. It never tests for a prefix. The comment at the call site exists only to warn readers about the name. I am renaming the helper to ContainsIgnoreCase, which makes that comment unnecessary, so I can delete it. I'm keeping the hand-written loop rather than switching to a LINQ Contains with a comparer, because that keeps the edit to a pure rename. The GUID lookup stores the ternary in v and then returns it, so I'll return the expression directly.

Nothing changes at runtime. Deduplication stays case-insensitive and ordinal, and the 60-file cap is untouched. I still need to search the project for any other callers of StartsWith before renaming. A test should confirm that paths differing only in case are added once, and that an unknown GUID still returns an empty string.